The Xvds client interface gives callers no way to see the vehicle formed by its connected modules. It also cannot read fault groups in the background, list active faults, clear faults, or reach a module's fault table. The fault view in the shell needs all of these, so it can show faults, clear them, and store OEM faults for vehicle history from the connected vehicle directly.

Today the client interface ends with the data-log range members. The shell's fault view model expects to ask the client for the connected vehicle protocol, a module's fault code table, and the faults themselves. So I am adding those members to the interface. They cover getting the connected protocol (null when no module is connected), an async query that sets a busy flag while it runs, the active faults, clearing all faults or a single one by module short name and fault id, the fault table lookup, and a shared FaultSuggestionManager.

The implementation works over modules whose status is VehicleConnected. It copies each module's FaultCodes under the list's lock, because the list can change while a query is running. Clearing all faults skips modules that report they cannot clear all. It returns false if any of the remaining clears fails. Clearing one fault returns false when the module or the fault is missing. Tests should pin these down: a null protocol with no connected module, IsProtocolQueryBusy going back to false even when the query throws, and false returned when clearing an unknown module or fault id.